The resource-loading test fails because it treats every entry in a form's .resx as either a bitmap or an icon. Some forms also keep image list streams in their .resx. These are valid resources, and the test should accept them and count them so the resource check passes again.

The test walks the invariant-culture ResourceSet of each resource base name in the assembly. It asserts that every entry's Value is a Bitmap or an Icon and counts the entries, expecting 120 in total: 102 from Properties.Resources and 18 from the 14 forms' .resx. Forms that use an ImageList serialize it as an ImageListStreamer entry, so the assertion fails on those entries, and the expected total is wrong as well. I could skip non-image entries instead of counting them. I'd rather accept ImageListStreamer explicitly and keep counting it, because then the test still verifies that every embedded resource deserializes to one of the three expected types.

There are 9 image list streams, which makes the expected total 129. I'll update the comment to break the number down so the next person can see where it comes from. The assertion message still names the resource and key, which makes any future unexpected type easy to find.